The level's finish object always spawns on a ring 2500 to 3500 units from the origin, so every run is a long trip. It should be able to appear anywhere within that radius, giving varied and sometimes short runs. The tests must still pass reliably.

In easy, the finish position comes from Random.insideUnitCircle.normalized scaled by Random.Range(2500,3500). Normalizing forces the point onto the unit circle, so objend always lands in that band. Dropping the normalization keeps the direction random and lets the length fall anywhere from 0 up to the scaled radius. Sampling the distance separately would also work, but using the raw circle sample is the smallest change. It does bias positions toward the origin compared with a uniform ring, which is fine for variety. An end at or near the origin is now possible, so LevelTests must widen its bound on objend's magnitude from 2500–3500 to 0–3500.

Once the finish can sit close to the origin, fixed test setups near the centre may overlap it. J10_state_machine_and_jump places the player and crate at x=10, z=10 and relies on hit_forward returning exactly the crate. I will probably move that setup to x=-50, z=0 and update the x assertion after Jump_Start to -50. The test should still pin down that the character is grounded, that hit_forward returns the crate, and that Jump_Start causes no horizontal drift.